When any order changes, the position details screen checks whether its positions are stale by comparing each shown position field by field with a fresh read. It never looks at which order changed, and the comparison is fragile, so the screen and its chart can be refreshed for orders that have nothing to do with them. The screen should refresh only when the changed order is one of its positions, or their stop or limit, or when a shown position no longer exists.

Today Execute takes the changed orderId but ignores it. For every shown position it reads the stored copy through _positionsRepository.GetPosition. If that copy is missing, or HasChanged finds a different quantity, stop or limit id, or stop or limit price, it runs RefreshPositionCommand and returns true. This makes the screen's freshness depend on a full field comparison. The stored copy probably comes from the trade-order map, which does not fill StopOrder or LimitOrder today. A shown position with a stop would then look changed on every check, and so would one whose price or quantity formatting differs, whatever order moved.

I want to ask a narrower question: does this order concern the screen? The orderId is checked against each shown position's own id and its stop and limit ids, which costs no read. Only when that fails do I read the stored position. A missing position still means refresh. A stored stop or limit with this id also means refresh, because it covers a stop or limit placed on the server after the screen loaded. Otherwise I move on to the next position. This drops HasChanged entirely. I don't keep the price comparison, since whether prices match says nothing about whether this order concerns the screen.

For this to work, a position read by id has to carry its working stop and limit, so the trade-order map needs to take them from the trade's IfDone entries. The pool read that lies behind the repository also needs to reload from the server rather than return cached positions. Both still need a look. Tests should pin three things: an unrelated orderId returns false without a refresh; a newly attached stop's id returns true; and a position the server no longer has returns true.